After the recent reshuffle of view models and Mac views, this Mac source file in the `Wellevia.ClientApp.Mac` namespace still imports namespaces it no longer needs. Some of them probably no longer exist or no longer resolve in the reorganized project. The file should compile cleanly against the current namespace layout. It should keep only the imports it actually uses, so the Mac app builds again and the header stops pointing readers at code the file does not depend on.

The header of this file has grown by accretion. Several directives appear twice, and a number of them name namespaces the body probably no longer touches. These are `MediaPlayer`, `Wellevia.ClientApp.ScoreViewer.Support`, `Wellevia.ClientApp.Mac.Composers`, `Wellevia.ClientApp.Mac.Views.Delegates`, `Wellevia.ClientApp.ScoreViewer.Models.FileManager`, `Wellevia.ClientApp.Mac.Views.Playlists`, `Wellevia.ClientApp.Core.ViewModels.MyLibrary` and `Wellevia.ClientApp.Core.ViewModels.MyLibrary.Bottom`. Sibling files are being moved onto new homes such as `Core.ViewModels.Tabs.MyLibrary`, `Core.ViewModels.Playlist` and `Mac.Views.MyLibrary`. So the old MyLibrary and Playlists namespaces likely no longer exist, and a using directive for a missing namespace is a hard compile error rather than a warning. I'm dropping every occurrence of those stale imports, including the repeated copies of `MediaPlayer`, `ScoreViewer.Support` and `ScoreViewer.Models.FileManager`. I'm keeping the ones that still back types in the file: `ScoreViewer.Controls`, `Core.Models.MyLibrary`, `TableSources.Cells`, `Views.CustomControls`, `Views.Search`, `Extensions` and `Views.Base`.

I'm not rewriting anything in the body. If a removed namespace turns out to still supply a type here, the build will say so directly, and then the right fix is to import the type's new namespace rather than restore the old one. The other popups and the main window are getting the same cleanup alongside their binding rework, so those have to land together. No unit test fits this; the check is a clean Mac build with no unresolved-namespace errors in this file.